The user/team party base in the CoreImpl database model is still written against the older user-management layer. It uses that layer's repository type, model base class, argument checks, exception factories, security log and hacker-input check. Users and teams also derive from a separate navigable base and talk to a different repository type. Parties should sit on the same repository, validation and error-reporting path as the rest of the database model, with users and teams sharing one base. Callers should then see the same error codes and log entries for parties as for other model objects.

The party base currently derives from DatabaseModelObject and holds a protected DatabaseModelRepository. It validates input through UserManagementChecks, builds errors through UserManagementExceptions, writes SEC-11xx entries through SecurityLog, and guards against hostile names with InputSecurity.IsHackerAttack. Every other piece of the database model goes through the repository class that implements IDatabaseRepository. Its name, aqdjtv, is unclear to me, but it is the type users and teams now receive in their constructors. The rest of the model also uses CCheckImpl, ExceptionHelper and SecurityUtils. So parties are the odd ones out, and User and PartyBase cannot share this base while it expects a different repository.

I am not adapting the old helpers. I will rebind this class directly. It drops the DatabaseModelObject base, and its constructor, field and Repository property take the aqdjtv repository. The field becomes internal rather than protected, probably because code elsewhere in the assembly needs it, not only subclasses. Repository callbacks change to the names the repository offers. Deletion notifies through NotifyDeleteParty. Team lookups load through NotifyLoadParty, which probably also keeps the repository's party cache consistent. The logger comes from qwqhmi.semqkr; the name is unclear, but it is the logger source I am switching to, and I keep the "ic.md.um" category.

Validation maps one to one where a counterpart exists. Null/empty checks keep their required flags. Length checks use ModelUtils.MaxNameLength and MaxDescriptionLength, and externalId keeps its limit of 256. Character checks and CheckParamNotNull for IsMemberOf also map directly. For the name rule and the hostile-input check there is no separate helper, so both become DbHelper.IsValidName with ExceptionHelper.ThrowDatabaseError4340 on failure. Update checks the requested name and then the current Name, and Destroy checks the current Name. Database errors change in two ways. A name conflict is now recognised by DatabaseImplErrorCode.PartyAlreadyExists and reported as error 4302. Unhandled codes go through CCheckImpl.LogAndThrow, and anything else becomes CreateRuntimeError1000. I drop the NullOrEmptyString handler in Update. The name is already rejected up front when null or empty, so that branch is probably unreachable, but I should still look at whether the database can raise it for another reason.

Behaviour that must not move: the security log entries are still written before the database call, so failed attempts are recorded. The rename entry still compares the new name with the old Name. The deactivation entry still fires only when IsInactive actually changes. The repository is still told about the deletion before PartyDelete runs. The conflict on delete is still reported against the party's own id, and the conflict on update against the first InternalErrorValues entry.

Elsewhere, User and PartyBase switch to derive from this class and accept the aqdjtv repository. PartyBase's own calls have to follow: member listing through Database.PartyGetList and NotifyLoadParty, type checks through CheckMatchingRepository, and EnglishObjectType in its log lines. The repository itself needs NotifyDeleteParty and NotifyLoadParty, and I need to confirm they exist with the signatures I rely on.

Tests should cover several cases. Destroy and Update on an invalid name fail with the 4340 error before anything is logged or deleted. Deleting with a PartyAlreadyExists database error yields the 4302 error carrying the party id. Updating with that code yields 4302 with the first internal value. A failing delete or update still leaves its SEC entry. A null team in IsMemberOf is rejected. Listing a party's teams returns objects obtained through the repository's load path.